The shared model helpers that pack and unpack arrays of blittable structs to and from byte arrays are hard to read. Locals have meaningless names like numArray, objList, num, num1 and length1, and there are redundant casts such as (object) on the buffer passed to GCHandle.Alloc, (byte[]) null and (IEnumerable<T>) on the return value. The same noise appears in neighbouring model classes. I want this code tidied so reviewers can follow it easily, with behaviour left exactly as it is, since stored data depends on this byte layout.

The reader side takes a span-like `data`, gets the struct size with `Marshal.SizeOf(typeof(T))`, and throws `InvalidOperationException` if the length is not a multiple of that size. It then walks the data in struct-sized chunks, copies each chunk into an array, pins it with `GCHandle.Alloc`, marshals it with `PtrToStructure`, frees the handle and collects the result. `SetValue<T>` goes the other way: it sets `targetProperty` to null for a null or empty input, and otherwise allocates count × size bytes and copies each marshalled struct in at a running index. The logic is fine. The names and the casts that upcast to a type the value already has are what get in the way.

I rename by role. The chunk becomes `bytes`, the result list `values`, the write cursor `offset`, the size `length`, and the loop byte `b`. I drop casts that the compiler already applies implicitly. The `(object)` boxing of an array is a no-op reference conversion, `null` needs no cast, and `List<T>` converts to `IEnumerable<T>` on its own. I leave the explicit `typeof(T)` calls, the generic arguments on `Any` and `Count`, the free-after-use handle pattern and the exception message alone. Restructuring those, for example with try/finally or `MemoryMarshal`, would be a real behavioural or design change and belongs in a separate piece of work.

The neighbouring models get the same treatment. I remove redundant LINQ generic arguments and casts in `CurrentClient.Features`, the route-point decoding, `ChecksumProperties` and `ApplicationFeatures`. Since nothing semantic moves, a round-trip test is the right check: values through `SetValue` and back should compare equal. It should also cover empty and null input producing null, and the length-mismatch exception still being thrown.